When the extinguishing panel's zone-to-extinguish table is built, every output point (NAC, PSU NAC, relay and IO16) ends up with a wrong address. The point's index inside its module gets added into the block number, and the point field stays unset. This makes points land on the wrong or nonexistent blocks. It can also overflow the byte range for higher indices. Each point should instead be recorded as the module's block (module position plus base) together with its own point index. That way the zone actually drives the intended output on the intended module.

Right now, in the four branches that fill `_newAllPointOfZoneToExt`, each new `T_PointToZoneExt` gets its `Zona` from `ZoneToExt[i]`. Its `Block` is computed as the module index plus the per-module program index plus `newBase`. For NAC modules that is `iNacModule + iNacPrg + newBase`. PSU uses `iPsuModule` with `iNacPrg`, relays use `iReleModule` with `iRelePrg`, and IO16 uses `iIO16Module` with `iIO16Prg`. `Point` is never set, so it probably keeps its default.

The cause is that two separate coordinates, which module and which output on that module, are folded into one number. Point 2 on module 0 and point 0 on module 2 both resolve to the same block. Any nonzero program index shifts the block away from the real module. The structure already has a `Point` field for exactly this, so the fix is to split the two values apart. `Block` becomes module index plus `newBase`, and `Point` becomes the program index. I could try to encode both into `Block` with some stride, but that would fight the data model. Whatever consumes `T_PointToZoneExt` probably expects `Point` to carry the output index, and that needs a check.

The PSU branch reuses `iNacPrg` as its point index. That looks intentional, since PSU modules carry NAC outputs, and I keep it. `Convert.ToByte` still throws if module index plus `newBase` exceeds 255. That risk already exists, and the change only lowers the sum, so nothing new appears there. I should confirm that `Point` is a byte-compatible field. I also need to check that the code that reads these entries back, such as serialization to the panel or the UI, uses `Point` and not just `Block`. If the reader ignores `Point`, it needs updating too. Any configuration saved with the old combined values would decode differently afterward, which is worth noting.

A test should build a configuration with at least two modules of each type, NAC, PSU, relay and IO16, and map zones to nonzero program indices on the second module. It should then assert two things about each generated entry. `Block` must equal that module's index plus `newBase`, and `Point` must equal the program index. It should also assert that entries on different modules with swapped indices no longer collide.